The ActEngine code is cluttered with explicit casts that repeat a type the value already has. Examples are the delegate grantor cast to CalendarDelegateGrantor, the (byte) casts on Criteria arguments, and the (DataList) cast on the contact list in a foreach. They make the Act! integration code harder to read and review, and they hide the real types. The code should read cleanly with no change in behaviour.

In this file there are four such casts. The grantor lookup result is cast to CalendarDelegateGrantor before it goes to SetActivityOrganizer. The literal zeros passed to the Criteria constructor are cast to byte. The loop over list3 casts it to DataList while each item is still typed as Contact. The same cleanup is happening across the other ActEngine files (activity lists, field descriptor arrays, DataType comparisons, DisplayName strings), so I'm doing this file in the same pass. Removing the casts only compiles and keeps behaviour if the helpers already return the target types. So GetDelegateGrantor has to return CalendarDelegateGrantor, the Criteria overload has to accept the plain 0 literals, and ContactList has to enumerate as expected. I probably should confirm each of those signatures, because an implicit constant conversion or a different overload could change which constructor is chosen.

The lookup where userID can stay Guid.Empty keeps its current behaviour. I am not touching that logic. No new tests are needed. The existing activity-creation and email-lookup tests should still pass, and the build must succeed with no new overload ambiguity.